After the homing settings form is closed, it is still treated as initializing. Reopening it during the same session then behaves unlike a fresh open. Closing the form should clear that state so every later open starts clean.

The form uses the default-instance pattern from its "Upgrade Support" region, with a shared m_vb6FormDefInstance and an m_InitializingDefInstance flag. Its handlers push axis settings to the card through calls like B_8164_set_home_config. Nothing resets the default instance's IsInitializing state when the form closes. Any code that checks that state on a later open probably sees a stale value. I still need to confirm where IsInitializing is defined and who reads it. I could reset it at load time or inside the DefInstance getter. But the clean point is the end of the form's life, so I'm adding a handler for MyBase.Closed.

I'm writing HomeMove64.DefInstance.IsInitializing = False to match how the rest of the form refers to itself. One edge case needs a look. If the DefInstance getter builds a new form whenever the current one is disposed, reading it here could create a fresh instance. During Closed the form probably isn't disposed yet, but I'll check. Also, if the form is ever opened as a non-default instance, this resets the default one rather than Me. A test should open the form, close it, then reopen it, and check that the state is False after closing and that the axis configuration calls still run on the second open.